The column-sort handler in SilencerResultsForm uses a sorter whose methods are both named a(), so it is unclear what SortByColumn does. Clicking a column should sort by that column. Clicking the same column again should reverse the order. This should work the same way across the other results forms.

Right now SortByColumn creates a ColumnSorter when lvwResults has no sorter. If it has one, it casts it to ColumnSorter and calls a(_Index). When that returns true, it calls the parameterless a(). Otherwise it replaces the sorter with a new one for the column, and then it sorts. The two overloads named a carry no meaning: the first apparently checks whether the sorter already targets the column, and the second flips the direction. Other dialogs, such as QuoteSearchDialog, already cast to ColumnSorter2 and call IsColumn. Mixing the two types risks an invalid cast if a form creates one kind and casts to the other.

I'll switch this form to ColumnSorter2, using IsColumn and ToggleSortOrder. I keep the same three branches, so behaviour stays the same: a new sorter on the first click or on a different column, and a toggle on a repeat click. FanResultsForm needs the same edit, including its comment, and the construction site in QuoteSearchDialog still creates a ColumnSorter, which I'll change too. Any other forms still using ColumnSorter need a look. A test should click one column twice and check that the order reverses, then click a different column and check that it sorts ascending.